OpenConnection and CloseConnection in the server take a plain object and cast it inside, so a wrong argument compiles but fails at runtime with a cast exception. Callers should be held to an endpoint and a port at compile time, so misuse shows up early.

Right now OpenConnection casts its object argument to IPEndPoint and reads Port from it. CloseConnection casts its argument to int before removing that port from _connections and _sentMessages. The object parameter looks shaped for a thread-start or callback delegate. Its cost is that an unexpected type, or a null passed to CloseConnection, only fails as an invalid cast or null-reference exception when the method runs. Typing the parameters as IPEndPoint and int moves that check to the compiler. The method bodies stay the same apart from losing the casts.

Every caller needs a look. Any that hand these methods to a delegate expecting an object will probably need a lambda that passes the typed value. Since CloseConnection is private, its callers should all be in this class. Console.Title elsewhere can drop its System prefix while I'm at it. A test should check that opening with an endpoint uses its Port, and that closing a port removes its queues.